The MessagePack source generator's shared byte-encoding helpers live in classes named after individual generators. One file even aliases a generator class as "MessagePackHelpers" to reach them. Callers are confusing to read. I want those helpers grouped under one clearly named helper home, with generated output unchanged.

Right now the code that emits the Ok/Error discriminator match for result types calls TypeInfoMessagePackWriteGenerator.FullBytesForString. That name belongs to a generator, not to a utility. The byte-appending helpers sit in TupleMessagePackReadGenerator, and the write generator file reaches them through a using alias called MessagePackHelpers. That alias shows the real intent: these are shared helpers. I'm turning both classes into parts of one static partial class MessagePackHelpers, keeping each file's contents as they are. A plain rename is not enough, because two classes cannot share a name unless they are partial. Making the class partial keeps the split files without having to merge them.

At every call site, including the Ok and Error matches in this reader, I switch to MessagePackHelpers.FullBytesForString. I drop the alias, since it would now clash with the real type. I also update the doc comments in TypeInfoMessagePackWriteGenerator2 and TupleMessagePackWriteGenerator that mention the old names. Other callers probably exist and still need checking. Behaviour should not change, so the existing snapshot tests for generated output, for example the Ok/Error tag bytes, should still pass byte for byte.